The backing fields for the DefaultSubset and SelectedSubset properties use a "str" prefix even though they hold ArrayList objects, not strings. This misleads anyone reading the form's code. Rename them so the prefix matches their actual type, with no change in behaviour.

The form keeps its state in private fields whose Hungarian-style prefix signals the type: _strConceptID, _strDescriptionID and _strDescription are strings. _strDefaultSubset and _strSelectedSubset are declared as ArrayList and initialised to null. The public DefaultSubset and SelectedSubset properties simply get and set them. The prefix is therefore wrong and invites someone to treat these as strings. I'm switching to an "arr" prefix, which fits the convention while marking them as collections. That way they read clearly beside alLocked and the other fields.

The fields are private, so the rename stays within this class. I still need to search the rest of the file for any direct uses of the old names beyond the properties, such as form load or OK-button handlers, and update them. Otherwise the build breaks. The public property names and their get/set behaviour stay the same, so callers are unaffected. A clean compile is the main check. A test that sets and reads back both properties should pass unchanged.